Finishing a level currently earns the player nothing: the level moves to completed and the next one opens, but no silver teeth are granted. Each level should pay out its award of silver teeth when it is finished for the first time. Replaying a level that is already completed must not pay again, so teeth cannot be farmed by repeating easy levels.

Today LevelsController.NextLevel records the LevelCompleted statistic and opens the following slot if it is still closed and not past the last level. The controller has no access to the merchant, so no currency ever changes hands on completion. I'll inject MerchantController through the constructor next to the data service, statistics and map. In NextLevel I'll give "silver_tooths" in the amount of GetAward(index), but only when GetLevelState(index) is not yet Completed. That check has to come before the method marks the slot completed, or the first completion would never pay. Keying off the level state that is already stored avoids keeping a separate "awarded" flag that could drift out of sync with it.

A unit test should complete levels 0 and 1, then replay level 0, and confirm the silver_tooths count is 10. That pins down both the payout and the no-repeat rule. The scene tests that assert exact teeth totals will now see the extra level awards, so their expected values need updating. The paywall test also needs to spend teeth first so that it still starts short of the price.